Two things go wrong at startup and after cheats. First, the battle formulas initialise before the game data loads, so a level curve served by the server is ignored and the shipped values apply instead. Second, the cheat path sends the edited game state and requests the status at the same moment, so the status can come back before the update lands. Formulas should follow the loaded data, and the status should reflect the update.

Right now InitGameCO calls BattleFormulas.InitialiseData() first and only then yields on DataManager.I.InitialiseDataCO(). Whatever config that step loads, such as a newer AppConfig from the server with a different expToReachLevelTwo, comes in after the formulas have already read their inputs. That is probably why a served curve has no effect. The fix is to call InitialiseData after InitialiseDataCO finishes and before PreloadDataCO. I keep the PrintStats call where it is. A test should serve an AppConfig with a cheaper level 2 and check that ExperienceToLevel follows the served curve rather than the shipped one.

In the cheats block, two separate StartCoroutine calls launch GameUpdateCO and GameStatusCO side by side, so nothing orders them. I'm adding a small UpdateThenRequestStatusCO coroutine that yields on the update and then on the status request, so the status is asked for only after the update completes. Chaining inside one coroutine is simpler than adding callbacks. It also leaves a single StartCoroutine entry point in the cheats code. Other changes go with this one. Code redemption writes the returned gamestatus into the profile when codes are real. The pre-match screen refreshes the profile at the start of OnEnable. Those are probably covered by their own tests.